Reopening a recent video or photo goes wrong when its name holds an ampersand or a hash, such as "Tom & Jerry #1" or "Sun & Sea". The player or picture page gets a cut-off name, and the video URL can come out wrong too. This happens both from the home page's recent list and from the panorama's own rows. Separately, tapping a remembered video whose saved album store is empty throws instead of dropping the item, as empty music and playlist items already do. Names should survive exactly, and empty video items should disappear quietly.

Today both Helpers.OnRecentTap and the panorama row handler build the VideoPlayer.xaml and pictures.xaml query strings with string.Format, putting the URL and name in raw. A name with "&" splits into an extra query parameter. A "#" starts a fragment. So the page reads a truncated name, and the uri parameter can be mangled as well. Both places also call AlbumStore.ElementAt(0) with no guard, so an empty saved store throws. The existing comments already say as much.

My fix is to escape both values with Uri.EscapeDataString when building the query. I'd rather not strip or replace the characters, because the page should show the real name. In the video path the code prepends a base URL via Helpers.RecombineURL only when the URL lacks "http://". I'll relax that check to "://" so URLs with some other scheme aren't recombined. Probably that needs no more thought here, but escaping a full URL means the page must unescape it. That is worth a look in the page code. For empty stores, the video branch in OnRecentTap and in the panorama handler should call RemoveItem and return, matching music and playlists. The panorama photo branch should just return, because there the photo comes from the first entry. I'll update the OnRecentTap summary to list video stores.

The edge cases are names with both "&" and "#", and the MediaPlayerLauncher path, which doesn't go through the query string. The back stack entry should carry the same escaped URI, so returning to the page reads the name intact.

Tests should cover several things. The empty-video case extends the existing recent-list test: save an empty album store for the top item, tap it, and expect the recent list to be empty. A new test enables the custom video portal, plays "Films/Tom & Jerry #1.mp4", and views "Photos/Sun & Sea.png". It then reopens the video from the home list and each from the panorama's _RecentItemName rows. It checks that the name read from the page query, and from the back stack's first entry, matches exactly. It also checks that the CoreVideo MediaElement's Source is the server's media URL for that file.